The book list tests carry their own teardown that wipes the saved login session after every test, as the account tests do. Session reset should belong to the shared app fixture's login step, which already starts each login as a new install, not be repeated per test class.

Right now BookListTests implements IDisposable. Its Dispose fetches IDatabaseService from AppService and clears the LoginInfo table, blocking with GetAwaiter().GetResult(), so no saved session leaks into later tests. AccountTests has the same IDisposable setup. The fixture's LogIn is documented as "a new install", so each test that logs in probably already starts from a clean state. That makes the per-class teardown redundant. It is also fragile: it blocks on async work, and it is skipped entirely when the service resolves to null. I am dropping the interface and the Dispose from both classes rather than moving the cleanup into AppFixture.Dispose, because the fixture-level Dispose would only run once for the whole collection.

I am also extending the fixture's LogIn to take an optional phone and to create the user only if it is not already in the store. AccountTests can then call app.LogIn(phone, Pwd), and ScreensTests has to pass password by name.

Before relying on this, I still need to confirm that Launch really clears LoginInfo. If it does not, a session left by AutoLoginToBookList would make a later test auto-login past the login page. A good check is to run a login-page test after the book list tests and assert that it lands on LoginPage.